The user-data version enum still names its one on-wire value (2) after a specific version. That name no longer tells readers it is the format currently in use. Rename the member to something that reads as "the current format", and keep the wire value unchanged so existing saved data still reads.

The serializer writes `UserDataVersion` as field 1, a varint. The only member, now called `VERSION_1`, goes out as the integer 2. On read, 2 maps back to that member, and any other value reaches `ThrowEnumException`. The code itself shows a mismatch: the member says "version 1" but is stored as 2. The member's role is to mark the format being written right now, so I'm renaming it to `CURRENT` in both switch statements.

I'm only changing the symbol, not the number. Data already serialized with 2 has to keep deserializing, and new writes still have to produce 2. If I renumbered, old saves would fall into the exception path. Other files probably change with this one: the enum definition itself, and any code that compares against `UserDataVersion.VERSION_1`. Those still need to be found and updated.

A test should check two things. Writing `CURRENT` emits field 1 with value 2. Reading 2 gives back `CURRENT`, while an unknown value still throws.